Three helicopter behaviours are wrong. Calling StopEverything while the helicopter is still climbing at the start does not halt it; it keeps rising. Starting one tilt and then the opposite tilt before stopping leaves the model off level, so it does not settle back upright. While chasing the player, the helicopter covers more ground than one movement should. I want StopEverything to freeze the climb, tilts to return to level after any sequence of tilts, and chasing to move at a single steady rate. Tests should cover all three.

In FlyingMovementController, StopEverything clears the start flags and puts the searching waypoints back under their parent, but it leaves the FlyUp coroutine running. So a stop during the opening climb does nothing to the height. Stopping that coroutine by name in StopEverything is the small fix. In the test I run 6.5 seconds, check the height is in the 20.5 to 25 range, stop, run 2 more seconds and require an identical position. Then I put the player 19 units below the helicopter's actual position instead of using PlacePlayer, because the helicopter is no longer where that helper probably assumes.

In the rotate-to-point branch, the not-searching path always sets startMoving to true. While chasing, the chase logic probably moves the helicopter as well, so the two movements stack. Setting startMoving to !chasing stops the double movement. The chase test then measures the distance travelled in 0.5 seconds and expects it to be 5, within 0.1.

In FlyingObjectAnimations, each tilt coroutine sets its own flag but never clears the opposite one. After back then front, or left then right, both flags are true, and StopTilts probably unwinds the wrong way. Clearing the opposite flag inside each tilt fixes this. I add a loop over the two opposite pairs: start one tilt, then its opposite, then StopTilts, and check the model's euler angles are back to zero on x and z with the helicopter's heading kept.